The parallax layer scrolling code is cluttered with float casts that do nothing: values that are already floats get cast to float again before multiplying or dividing. This makes the wrap-around arithmetic harder to read and review. The same clutter shows up in a few other places in the project. I want these cleaned up so the maths reads plainly, with the on-screen scrolling behaving exactly as it does now.

The horizontal offset is built from either cam.position.X or AutoX times speedx, depending on AutoScroll. The result is truncated to int and stored in the float floatscrollx. It is then divided by layerWidth to split off the whole number of layer widths, and the fractional remainder is scaled by -layerWidth. The vertical path does the same with cam.position.Y, speedy and layerHeight, except that it uses 0f in place of the position when AutoScroll is on. The explicit (float) casts around cam.position.X and Y are probably no-ops, since camera positions look like Vector2 floats. Once floatscrollx or floatscrolly is a float, dividing it by layerWidth or layerHeight is already a float division, so wrapping that quotient, or layerHeight, in (float) changes nothing.

The one thing I must confirm is that speedx and speedy are floats. If AutoX and speedx were both ints, dropping the cast on AutoX would turn the product into integer arithmetic. The (int) truncations and the int scroll*processed values stay as they are, because they carry the wrapping logic. The same tidy-up applies to the casts around Math.Abs on a float in the score code and to the int center passed into Vector2. A test should check that the wrapped offsets match the example in the comment, with width 640 and scroll 1000 giving -360, and should cover negative camera positions too.